Several geometry helpers in the ticker-drawing code use local variable names that hide what they hold, and one is wrong about it. In the routine that builds an ArcF from a centre and two points, the radius is called y and the bounding-square corner and size are a, b, e and h. In the ellipse-point helper, a value in degrees is called angleRad. This makes the maths hard to check and easy to break. The names should say what each value is, and the drawn output must not change at all.

The arc helper takes the point at x1, y1 as the centre. It computes the distance to p1 and truncates it to an int, which is the radius both points share. It builds the bounding square's top-left corner by subtracting that radius from the centre and sets both sides to twice the radius. It then returns an ArcF with a start angle and a sweep equal to the end angle minus the start angle. All of that sits in variables named y, a, b, e and h. The name y is worst, because it sits right next to y1, y2 and y3, which really are coordinates. The ellipse helper stores 30 in angleRad and then multiplies it by π/180, so the name says radians while the code treats it as degrees.

I want plain renames only: radius, left, top, width, height, and angleDeg. The comment above the bounding-square code refers to a and b, so it needs the new names too. I am not changing the truncation, the angle computation or the fixed 30 degrees here. Mixing behaviour changes into a readability pass would make both harder to review. Related files get the same treatment: x becomes offset, rd becomes target, orthPoint becomes rayStart, and the empty* temporaries get named after their roles. The aim is for the whole drawing area to read consistently.

The main risk with names like left, top, width and height is a clash. A C# local cannot share a name with a parameter or another local in the same method, so I need to check each method's signature and body. Where a field has the same name, the local would quietly shadow it, which matters if the method reads that field later. A test should confirm that the arc helper returns the same RectangleF, start angle and sweep for a few point sets, including ones where truncation matters. It should also confirm that the ellipse point is unchanged.